The code uses two home-grown read-only wrappers, ArrayReadOnlyList over arrays and ListReadOnlyView over lists, to expose collections as IReadOnlyList. The framework already provides a standard read-only list wrapper that does the same job. Keeping bespoke copies adds maintenance and gives readers one more unfamiliar type to learn. Every use should move to the framework wrapper, here and in the other files that use these types: plan drawing tables and stamps, and the subdivision studio. Callers must see the same elements in the same order as before.

Right now CompanyProfile builds three static tag lists, TextTagList, ImageTagList and AllTags, by wrapping collection-expression arrays in ArrayReadOnlyList<string>. AllTags spreads the text tags and then the image tags, and the doc comment says Tags is their concatenation in that order. The method near line 255 filters the tags with a predicate comparing ProjectStamp.ImagePath to the profile path, and it returns the result wrapped in ListReadOnlyView<string>. Both wrappers only give a read-only IReadOnlyList face over an array or a list. System.Collections.ObjectModel.ReadOnlyCollection<T> takes any IList<T>, so it covers both cases. It also implements IReadOnlyList<T>, so the field types and return types stay as they are.

I am using the fully qualified name rather than a using directive. That keeps each edit to one line and avoids any clash with a type that has the same name somewhere else. I could have kept the custom types and only removed duplication between them, but a framework type is less to own. One behavioural point needs a look: ReadOnlyCollection is a live view over the list it wraps, just as ListReadOnlyView probably was. In the filtering method, `tags` is built locally and not shared, so that does not matter there. Collection expressions passed to the constructor should bind to a List<T> through the IList<T> parameter, but I'll confirm they compile.

The same swap is needed in the ReurbPlans table and stamp code and in LoteamentoStudio for Public, Ghost and AllSides. Further files likely use these wrappers too. Once no uses remain, the two custom types can probably be deleted, after a search confirms that. A test should check that AllTags keeps the text tags followed by the image tags, in the same order and count. It should also check that the filtered tag list matches what it returned before.